After updating shop locations from a source file (the J64 scenario: rows matched by Id get new values and positions), the result panel does not report the matched rows as placed. The count of placed rows and the count of errors do not match what actually happened, so a user can't tell from the summary whether the update worked. The panel should count every matched and updated row as placed and show no errors when none occurred. For example, a file that updates two existing shops should report two placed and zero errors.

The `UpdateLocations` helper in the QuickStart tests drives the dialog. It writes the CSV, ticks `chkRepositionLocatins`, clicks `btnOK` and asserts `_importFinish`. It never looks at what the result panel says. The J64 test therefore checks only the layer: the `Sales` average of 15 and the remaining ids. It would pass even if the panel reported the two updated rows as failures. I want the helper to return the text of `lblResult` on the panel manager's `ResultDisplayControl`. I'll read it inside the timer tick right after the finish assertion and before any `fix` handling, and return it once the dialog has closed and `dialogs` is confirmed empty.

The cause is in the shared status enum. A matched object that the import adapter updates gets `MatchedNotChanged`, which has its own value, 4. The code that tallies results for the panel probably recognises only the placed statuses, such as `Ok` and `UpdatedOnGeocode`. That would leave value 4 counted as neither placed nor as a clean row. I could add `MatchedNotChanged` to every switch or tally that sorts statuses. The simpler fix is to make `MatchedNotChanged` an alias of `UpdatedOnGeocode`, the existing "ok, kept or returned position" outcome. The enum already does this kind of aliasing with `OK`, `Success` and `MatchNotFound`. Every consumer then treats an updated match exactly as a placed row, with nothing to keep in sync. I'll move the declaration down among the aliases and leave a short comment saying it is the name the adapter uses.

There are edge cases to check. Value 4 stops existing, so anything that stores or compares the status as a number needs a look. Any `switch` that lists both `MatchedNotChanged` and `UpdatedOnGeocode` as separate cases would now have duplicate labels and fail to compile, so I need to search for those. Code that told "updated" apart from "geocoded old position" loses that difference. That seems acceptable for counting, but it still needs a look.

The test should pin down the exact panel text. Comparing against a literal would tie it to one language. Instead I'll invoke `QuickStartTools.GetLocalString` through reflection with "ResultDisplayControl_Result_Coordinates" and the arguments 2 and 0, meaning both updated rows placed and none in error. I'll extend the J64 comment to say this. The source file has two matched rows, so 2 placed is the right expectation, and the removed third object should not count as an error.